The setup wizard does not find or remove an installed product reliably. When it looks up a product under the Windows Uninstall registry keys, in both the normal and the WOW6432Node views, it uses a name that does not match how those keys are stored. When it asks msiexec to uninstall by product code, the code is not in the form msiexec expects. Separately, database backup and file-copy names use a 12-hour clock with no AM/PM, so a backup at 01:00 and one at 13:00 on the same day get the same name, and the later one can overwrite the earlier. Product detection, removal and backup naming should all work.

Product codes are held as `Guid` values and go into strings through plain interpolation. `GetProductRoot` and `GetProductRootSecond` build `...\CurrentVersion\Uninstall\{productId}`, and `UninstallProduct` runs msiexec with `/q /X {productId}`. Interpolating a `Guid` with no format string gives the "D" form: hyphens, no braces. Windows Installer names its Uninstall subkeys with the braced product code, so these paths probably never match a real entry. msiexec's `/X` also expects the braced code. That would explain both symptoms: the product looks absent, and removal fails.

The narrowest fix is the "B" format specifier in all three places, `{productId:B}`. It gives the braced form and keeps `Guid` as the type everywhere. I could store the codes as braced strings instead, but that would spread string handling through the callers and lose type checking. The format belongs at the point where the string is built. The comment above `UninstallProduct` should say that `/X` takes the code in braces. The exit code is still msiexec's, and `/q` still runs without UI.

Backup naming has its own bug. In the database backup path, `dbFileName` uses `MM-dd-yyyy-hh-mm-ss`. The existing comment already admits that a backup at 01:00 and one at 13:00 on the same day get the same name. The file copy into the public folder uses the same pattern, and its comment says the copy overwrites any file with the same name, so a collision loses data there. Changing `hh` to `HH` in both places gives a 24-hour clock and ends the AM/PM collision. Names are still unique only to the second, and the comment should say so. The worked example in the copy comment also has to change: 14:05:09 becomes `14-05-09`, not `02-05-09`. Sorting by name still does not follow chronological order across years, because the month leads, but that is outside this task.

The tests must follow the new key format. The helper that fakes an installed InfoFlo Server has to create the Uninstall key with `Constants.InfoFloServerProductId.ToString("B")`, or lookups will stop finding it once the code uses braces. A test should pin down that the wizard detects a product registered under the braced key, in both registry views if the fixtures allow it. Another should check that the uninstall argument carries the braced code. A third should check that a backup name taken in the afternoon shows a two-digit hour of 13 or above. Other test-fixture adjustments going in alongside, such as the service registration and dialog button matching, still need a look to confirm they agree with the rest of the wizard.